The workshop test file has grown a set of long scenario tests. They run a whole install, uninstall, direct publish, pull-request publish, edit, unpublish and credential round trip, each reaching through downloads, addon loading, contraption saves and a fake Gitee repository. The same trim is wanted in sibling suites: contraption building, the update check cache, and settings set through BP. The workshop file should keep only its narrower checks, including that a download of the wrong size is deleted and nothing is imported. No helpers or parameters should be left that nothing uses any more.

Today the file holds several big scenarios. One installs car01, watches progress callbacks, checks the addon zip, the log line, the contraption save and its backup, and then reads the state as UpdateAvailable after a 1.1.0 entry. Another installs and then uninstalls through WorkshopContraptionInstaller and the package manager. Two more publish a pack, directly and by pull request, checking uploaded cache files, index merging, the review and test gates, and branch cleanup. The rest edit and unpublish with the delete password and round-trip the credentials file. Each one depends on many subsystems at once. I am taking them out so the file keeps only the focused tests.

Most of the helper scaffolding exists only for those scenarios. StateOf rescans the addons directory through PublishPackBuilder.Scan and runs WorkshopInstallations.Evaluate, and only the install and uninstall tests call it. PublishDirect builds a draft, exports it and publishes it without a pull request, and only the publish, edit and unpublish tests use it. With those tests gone I remove both helpers rather than leave dead code behind. Install stays, because the size-mismatch test still calls it.

Request currently takes a pullRequest flag. When the flag is set it fills BranchName from GiteePublisher.BranchNameFor and sets a "投稿：" pull request title. After the trim the only remaining caller is the wrong-token test, which passes false. I could keep the flag for later use, but an always-false parameter only misleads. So Request loses the parameter and returns the GiteePublishRequest initializer directly, with the same fields it sets now.

The combined hash-or-size test also gets narrower. It builds a "broken" pack whose zip content differs from the index, and a "sized" pack whose size field is altered. I drop the broken pack, start the world with only the altered size entry, and rename the test to say that a download of the wrong size is deleted and nothing is imported. It still asserts SizeMismatch, an empty Downloads folder for zips, and no files under Addons. The hash path loses this test's coverage. It probably deserves a lower-level test somewhere, which still needs a look, but I do not add one here.

After this, some usings and members may have no users left. Texture2D and ImageConversion were only needed for the edit test's cover, and WorkshopCredentials only for the credentials test. CarPack, Car and Password may now be used only by the remaining tests, or by none. I have to check each one and remove only what the compiler or analyzers flag as unused, because the earlier test that asserts "bpir" for "tools" and the Draft helper may still rely on some of them. The sibling suites get the same treatment: the contraption build-and-play host run, the thirty-minute update cache test, and the BP write half of the settings catalogue test. In that last test the HostRun.Boot call goes too, since only the BP part needed it.

What the remaining tests must still pin down is unchanged. A size mismatch leaves no zip in Downloads and nothing in Addons. A wrong token yields an unauthorized result, a server that is down yields GiteeFailure.Unexpected with its "HTTP 0" message, and no pack.json appears in the repository cache. I will build and run the workshop tests to confirm that the slimmer Request helper still gives the wrong-token test everything it needs.